On a JPK_FA correction row, P_10 (the discount amount) is missing when an item originally sold at its list price is now sold below it. The file then understates the discount. The row should carry P_10 whenever the current price differs from the list price.

When the correction-row builder writes P_9B, it decides whether to add P_10 by comparing NetUnitPriceBeforeDiscount with NetUnitPriceBeforeInCurrency, the price before the correction. The amount it then writes is a different thing: (NetUnitPriceBeforeDiscount − NetUnitPriceInCurrency) × (Quantity − QuantityBefore), which uses the current price. So the guard and the value disagree. Take an item sold at its list price of 10.00 and now lowered to 8.00. The guard sees no difference and skips P_10, even though the formula would give a real discount. The fix is to compare against NetUnitPriceInCurrency, the same price the amount uses. That way P_10 appears exactly when its amount can be non-zero for price reasons. I am not adding a separate check on the before-price, because the written value never refers to it.

The reverse case also changes. If the old price was discounted and the new one equals the list price, P_10 is no longer written. That is consistent, since the price difference it would carry is zero. If the quantity is unchanged, a 0.00 P_10 still comes out, and that probably needs a look later. A test should issue an invoice and correct the bolt from 10.00 to 8.00 at a list price of 10.00, going from 3 to 2 pieces. It should then find the row with P_8B of -1.000000 and assert that P_10 is -2.00.